Numbers written next to letters are read wrongly in announcements. A seat like "14C" comes out as one made-up word instead of "fourteen C". The number and the letter should be spoken as separate words so passengers hear seats and similar codes clearly.

Inside the Numbers match evaluator, the number is turned into words: the whole part via Words when long.TryParse succeeds, and any decimal part digit by digit via Digits. The result is returned bare, as whole or as "whole point digits", and put back exactly where the digits were. Letters touching the number therefore stay glued to it. "14C" becomes "fourteenC", and the phonemizer then treats that as a single unknown word and falls back to a spelling guess.

The simplest fix is to pad the replacement with a space on each side, in both the decimal and the whole-number branch. That gives "fourteen C" with no special case for letters. The catch is that padding adds stray spaces around ordinary numbers too, such as "gate  ten ." or spaces before a comma. I need to check that the phonemizer collapses runs of whitespace and does not leave a space before punctuation, because the expected output keeps "tˈɛn." tight. The tests should pin down that "seat 14C" phonemizes the same as "seat fourteen C", and that "1005" still matches "one thousand and five".